When creating the artifact fails, the operation surfaces a raw exception. Causes include no build in context, storage that takes no files, a locked artifact, or a name that is not a valid file name. These should be reported as ordinary execution failures with the underlying message, so users see a clear error instead of a crash.

Right now the operation fills a buffer, rewinds it, and passes `Artifact.CreateArtifactAsync` straight into an `await using`. Whatever that call throws escapes unchanged. The expected problems are no build in the context, storage that accepts no files, an artifact that is locked, and a name that is not a file name. These probably come out as `InvalidOperationException` or `ArgumentException`. They are user or configuration mistakes, not bugs, so they should become an `ExecutionFailureException` that carries the original message.

I'll narrow the try to the creation call alone. Wrapping the whole `await using` block would also turn I/O errors from `CopyToAsync` into failures of this kind, and that is not what I want. So the stream gets declared before the try, assigned inside it, and then disposed with `await using (stream)`. A test should make creation throw each of the two exception types and assert that an `ExecutionFailureException` with the same message comes out. A second test should check that a failure during the copy still propagates unchanged.